The catch-type loop in the fielder catch evaluation casts both the loop variable and eCatchType.Count to int just to compare them. That is noisy and harder to read. The loop should compare the enum values directly, with behaviour exactly as before.

The loop walks every eCatchType from Standing up to Count and checks each subdivision. It compares (int)catchType against (int)eCatchType.Count. C# lets you compare values of the same enum type with the relational operators, and the result is the same as comparing their underlying values. So the casts add nothing. Dropping them keeps the iteration identical and lets the condition read as intended. The increment already works on the enum directly, so the casts only make the condition look as if a workaround were needed.

The one assumption is that eCatchType has a plain integral underlying type and that Count is its sentinel last member. The existing loop already relies on both. Any test should simply confirm that every catch type below Count is still visited, in the same order, and that Count itself is never evaluated. Similar casted enum comparisons elsewhere in the project probably deserve the same cleanup, but each one still needs a look.